When the hamburger menu's second section has no entries and the scroll viewer is at the bottom, pressing a menu button throws, because the code tries to read a last entry that does not exist. An empty second section should simply not trigger the jump to the third section.

The handler takes the clicked button's content as a string. It checks whether the scroll viewer's VerticalOffset equals ScrollableHeight. If so, it compares that text with the TextContent of the last child of HamburgerMenuIndex1StackPanel, cast to HamburgerMenuItem. That child is read at index Children.Count - 1. When the panel is empty, the index is -1, so indexing throws. Nothing guards the case even though a section can plausibly be empty.

I'm adding a Children.Count > 0 check to the existing condition. It goes after the offset test and before the indexing, so short-circuit evaluation skips the lookup when the panel is empty. The no-jump result is right here because there is no last entry to jump from. I'm not touching the third-section assumption described in the next comment; that still needs a look separately. A test should pin down that an empty second section at full scroll raises no exception and doesn't move focus, and that the jump still happens when the section has entries.